In the paper list grid, the first column's hover tooltip is built straight from the cell's raw text. When a title holds HTML markup or an apostrophe, the tooltip shows tags, or the single-quoted title attribute ends early and the row's markup breaks. The tooltip should show the full title as clean, readable text whatever characters it contains.

In the item-data-bound handler, column 0 is wrapped in an anchor whose single-quoted title attribute takes e.Item.Cells[0].Text as is. Both branches do this: the one where the tag-stripped text is longer than 40 characters and gets cut with "...", and the shorter one. Cell text holding markup puts tags into the tooltip. An apostrophe closes the attribute and corrupts the rest of the anchor. The truncated visible text already goes through objFun.RemoveHTML, so only the title is handled differently.

Other grids are handled with Server.HtmlEncode(Server.HtmlDecode(...)). This column can hold rich HTML, though, and encoding it would put literal tag text in the tooltip. So I build the title from objFun.RemoveHTML on the trimmed text, as the 40-character check already does, and replace ' with &#39; so the single-quoted attribute stays whole. Double quotes are fine inside single quotes. I still need to check whether RemoveHTML leaves stray < or & characters. I leave the visible text in both branches unchanged. Tests should cover a title with an apostrophe, one with markup, one longer than 40 characters and one at or under 40. In each case the tooltip should be plain text and the anchor should be well formed.